This is a small readability cleanup in the explore screens. In ExploreMainNode, the "Record/Excceed" label text is built in a throwaway local variable named str1 before it is assigned. That adds noise without adding meaning. The code should read more directly, and the on-screen text and behaviour must stay the same.

The record section currently calls LocalizationConfig.Instance.GetStringById with ExploreStrings.Excceed and ExploreData.Instance.GetPointExceed(). It stores the result in str1, which is used exactly once, when it is assigned to the Text component under "Record/Excceed". The name says nothing, so I can assign the call's result straight to the text. Evaluation order changes slightly: the FindChild lookup now runs before the string is computed, and the string is still assigned before the object is activated with SetActive(true). Nothing else reads str1.

The other option is to keep a local and give it a descriptive name. For a single use next to an equally descriptive FindChild path, that is just more lines. I'm also not caching the FindChild result here, because that would go beyond this tidy-up. The same pass probably removes redundant float casts in the building and area-line classes. No behaviour change is intended, so a check only needs to confirm that the label still shows the localized exceed text and becomes active.